The food-description page still calls the SQLite connector with an explicit null argument, a form the rest of the app has moved away from. It also imports namespaces it no longer uses. Looking up the chosen food should keep working exactly as before.

Right now the page opens a new SQLiteConnector, calls Query<ComFoodMaster>(null), and then matches _DescriptionRequest.RowId against every row in memory with Where and FirstOrDefault. Elsewhere the connector is now called with no argument at all. The meter download page, for example, calls Query<ComPeripheralPairedRecord>() to get every paired record. So I'll use the same parameterless form here. That keeps the code consistent and avoids leaning on whatever null used to mean for that parameter. I still need to check that the parameterless call returns the full table, the way null did. If it applied some default filter instead, the lookup could quietly find nothing.

While I'm in the file, I'll drop the usings for DralaTix.XamarinApp.Services and NorreDor.HealthSteward.RequestsViewModels, since nothing in this page needs them. The RowId matching and what happens when no row matches (foundItem comes back null) stay as they are. A test should check two things. A known RowId should still resolve to its ComFoodMaster row. An unknown RowId should still go down the same null path as before.